The bulk-write helper in the DBHelper code is hard to read. It uses opaque local names such as `BelroNia_Constr` and `es`, keeps a copy of the connection string that adds nothing, and holds leftover variables that are never used or are only used once. I want these spots tidied so that a maintainer can follow the column-mapping and write paths at a glance. Behaviour must stay exactly as it is, and so must the order in which columns and values are mapped.

Today `WriteToDatabase` copies `_connectionString` into a local `BelroNia_Constr` and then passes that to `SqlConnection`. The column-building loop and `PopulateDataTable` both call the property type `es`. The column-building loop also puts `p.Name` into a throwaway `col` before calling `Columns.Add`. `PopulateDataTable` declares `EntityType` from `pmValue.GetType()`, and nothing in the lines I'm changing reads it. It calls `GetType()` again for `pinfo`. I plan to pass `_connectionString` straight in, and to rename `es` to `propertyType` in both loops. I'll inline `col`, and I'll drop `EntityType` once a search of the rest of the method confirms nothing reads it. A bigger cleanup would pull the shared primitive/decimal/string filter into one helper, and that is tempting because the comment warns the two filters must match. I'm keeping this to a rename-and-trim, though. Any change to the filter itself carries the exact risk that comment describes.

The key constraint is that both filters stay identical after the rename. The index in `PopulateDataTable` counts only mapped properties, so any drift between the two would put values in the wrong columns. A test should build the table from a type with mixed properties, such as int, DateTime and string, populate a row, and check that the string lands in column 1. It should also write through a real or test connection to confirm the connection string still flows through.